In the food game, if the player first confirms a wrong payment and then pays the correct amount, the "Wrong" symbol can stay on screen next to "Correct". The correct-answer screen should show only the success feedback, so the player is not confused.

In FoodGameManager, the correct-payment branch sets the thank-you dialog text, shows nextButton and correctSymbol, makes the boy smile, and hides the confirm button and the wallet. It never touches wrongSymbol. So if an earlier attempt turned on the wrong symbol and the player then pays the right price, both symbols end up visible. The fix is to deactivate wrongSymbol in that same branch. I could instead clear it whenever coins are tapped or the coin area is reset, but the success branch is where the final feedback state is set. Setting it there keeps the correct screen consistent however many wrong tries came before.

The existing test checked Correct and Next only on a clean first try, so it never reached this case. I'll extend it. First I tap Coin1 and confirm, which is probably a wrong amount. Then I tap CoinArea and wait, pay Price(1), and confirm. The assertion should now also require that Wrong is not shown. The existing checks for the thank-you sprite and the boy-smile head stay as they are.